Capturing a frame of the current edit page as a JPEG can leave the caller stuck forever. The caller waits for a signal that the capture is done. If anything in the capture fails, such as rendering the frame, opening the files folder, creating the image file or writing the property, that signal never comes and the waiting thread hangs. The signal must always be given, whether the capture succeeds, is skipped or fails, so a bad capture cannot freeze the app. The success path must not change: the file is written and its name stored before the caller resumes.

The capture runs as an async lambda queued on the dispatcher with m_dispatcher.RunAsync. It checks that m_uiapp.CurrentPage is an IDalvidexEditViewPage and finds the named frame with FindFrameByName. It renders the frame into a RenderTargetBitmap and reads its pixels. It then opens the folder at DalvidexApp.FilesPath, creates a file named from GenerateRowId() plus ".JPG", encodes the pixels as JPEG at 72 DPI and stores the bare file name in EditObject[PropName] through Task.Run. Only after all of that does it call evt.Set(), which is what the caller waits on.

The cause is simple. evt.Set() is the last statement in the lambda, so any await that throws skips it. There are several ways to throw: RenderAsync, GetPixelsAsync, GetFolderFromPathAsync when the path is bad, OpenAsync, FlushAsync, and the property write. CreateFileAsync with no collision option also fails if the file already exists, as the existing comment says. In every one of these cases the caller blocks with no way out. The early-exit paths are already fine, because evt.Set() sits outside both ifs. When the page is not an edit view or the frame is not found, the event is still set.

I plan to wrap the whole body in try and move evt.Set() into finally. I am deliberately not adding a catch. Swallowing the error here would hide real failures, and this code has no good way to report them. The one firm guarantee I want is that the waiter is released. The dispatcher handler is probably void-returning, so an exception that escapes after finally is likely to reach the app's unhandled-exception path rather than vanish. That is acceptable, and better than a silent hang. I am also leaving the order of the success path as it is. The property is assigned, and that Task.Run is awaited, before the event fires, so the caller still sees the stored name when it resumes.

I also need to look at related places that push UI work onto other threads. Elsewhere, RefreshControlsAsync and CreateControls are queued with Task.Run when the caller is off the UI thread. That runs UI code on a pool thread, which is probably why some of these waits misbehave. Those calls should go through m_dispatcher.RunAsync instead, with the returned operation kept in an unused local variable named ignored, and the comment near CreateControls should say "dispatcher" rather than Task.Run.

A test should cover three cases. First, when the capture throws, for example because FilesPath points at a folder that does not exist, the waiting caller still returns. Second, the paths where the page is not an edit view or the frame is missing also release the waiter. Third, on success the JPEG exists in the files folder and EditObject[PropName] holds only the file name, not a full path, by the time the event is observed.